When a hex file record starts partway through a 64-address block and runs past its end, the bootloader programming path mishandles it. The bytes beyond the block boundary do not end up correctly in the device. Every record should be programmed intact, whatever its alignment. Separately, a serial read timeout should be reported as a timeout rather than as a generic read failure.

In the line-handling state, the code computes SAddr as the 64-aligned start of the record's address and resets the packet with initPacket. It then copies bytes into Packet at offset 12 + 2*(CAddr - SAddr) until the line's LBytes are used up. The comment there admits that nothing bounds this index against the packet end. A record at 0x478 of 16 bytes starts at offset 0x38 in the 0x440 block, so its last 8 bytes index beyond the packet. I'll stop the copy when CAddr reaches SAddr + 64. If Li < LBytes afterwards, I'll set MState = 4 and return SEND_P, so the full packet goes out and the rest of the line is handled next. I still need to check that state 4 resumes from the current Li and CAddr. The existing exact-fit case, where a line ends right at the packet end, should keep working.

The serial read currently has only a generic exception catch. I'll catch TimeoutException first and return ERROR_READ_TIMEOUT. The test should add a 16-byte record at 0x478, then read 0x478 back and compare every byte.